The invoice editor's handler for applying a unified id to duplicated accounts does not match the event the account edit controls raise. It also pulls in the accounts control namespace just for that. The invoice view should wire that event correctly, so that merged duplicate accounts update the invoice's payer and payee.

The invoice control handles `AccountEdit_ApplyDuplicatedAccountsId` with `DuplicateAccountNameEventArgs`, taken from `Jaldevo.Tramper.Controls.Balancing.Accounts`. That using exists only for this handler. The handler just forwards `AccountName`, `UnifiedAccountId` and `ReplacedAccountIds` to `ViewModel.OnApplyDuplicatedAccountId`. `InvoiceVM` now implements that method over the payer and payee account ids. The payer and payee account edit controls it relies on sit in `Jaldevo.Tramper.Controls.Balancing`. So the invoice view should type the handler with the args of the event it actually subscribes to, `ApplyDuplicatedAccountsIdEventArgs`, and drop the Accounts using. That type has to resolve through the remaining usings or the current namespace. Where it is declared still needs a look, as do the XAML subscription and whether anything else still uses the old args type.

I keep the handler a thin pass-through and put the logic in the view model. That way it can be tested without WPF. A test should cover three cases. Only a payer or payee id found in the replaced list is swapped for the unified id. Both are swapped when both match. A null replaced list, or an unset account id, leaves the invoice unchanged.